The plug-in's PostMessage goes through user32's PostMessageA, and the hidden export window hooks its window procedure through user32 too. This ties the wizard to native Windows calls. The host should be able to run the plug-in, and tests should be able to drive its modal wizard, without user32. Message posting and the window hook have to keep working the same way.

Today PostMessage is a DllImport of PostMessageA from user32. It posts wMsg with its wParam and lParam to an integer hwnd and returns the native result. The export panel uses the same approach: it subclasses its hidden window with SetWindowLongPtrA and forwards messages with CallWindowProc. I am moving that hook onto the control's IWindowTarget. Then PostMessage has to land in whatever target that window now has, or the hooked WindowProc would stop seeing posted messages. So I resolve the handle with Control.FromHandle and return 0 when no managed control owns it. That stands in for a failed post. Otherwise I BeginInvoke onto the control's thread, which keeps the message queued rather than sent. There I build a Message from the target's handle and hand it to target.WindowTarget.OnMessage, and I return 1.

Going through WindowTarget, rather than a call like Control.WndProc, is what lets the replaced target see the message. The message is built from target.Handle inside the queued call, not captured ahead of time. A handle that belongs to no control becomes a silent zero. A test should run the wizard with the hook in place and check that the posted messages still reach WindowProc, which the new-project-from-TSD job does not check: it asserts only that no message box appeared and the project's zones, design days and TSDs.